When an order is loaded, each position can end up with the price and remains of the last matching drug group row, not the first. This disagrees with what the user sees after changing a position's drug group. Printing or saving an order when no editable order is loaded can also throw. Loading should use the first matching row, and print and save should do nothing when there is no order.

In the load path, each OrderPosition is checked against every DrugGroupWithRemains row. Remains and Price are assigned on each match, and the inner loop keeps going, so a later matching row overwrites an earlier one. The existing comment even says so. The drug-group-change path takes the first match, so the same order can show different prices depending on how the position got its group. The simplest fix that keeps the nested-loop shape is to break out of the inner loop after the first assignment, and to rewrite the comment to say only the first matching row is used. I'm not switching to a lookup structure, since that would need duplicate keys handled anyway and gains little here.

Separately, TypedView_Print and the save handler dereference _editableObject.Current without checking _editableObject itself, so they probably throw if no order is bound yet. I'll add the null check ahead of the existing conditions. TryToSaveEntity in the related file needs the same guard and should simply return when there is nothing to save. Tests should pin down two things. First, with two matching rows, the first row's Price and Remains win. Second, print and save with a null _editableObject do nothing and don't throw.